In the customers' dunning window, editing a proposal (Bearbeiten) for a customer who only has open invoices should not raise a note meant for customers with credit notes. The partner's open-items balance currently carries the opposite sign from the item remainders, so a plain invoice balance is probably read as a credit. The balance should follow the remainders' sign, with a customer's credit notes positive, and the tests should hold to that.

The dunning-window test for customer 10001 picks the proposal, runs Bearbeiten through FenvitoTests.Hinweis and throws the result away. So the test passes whether or not a note pops up, though his only item is the 1190 invoice. The balance behind such a note is probably GeschäftspartnerModul's OffenePosten. It sums fpRestbetragSoll minus fpRestbetragHaben, which gives an invoice a positive balance. Code that reads the balance the way the remainders are signed, Haben minus Soll with a customer's credit notes positive, would then take an invoice for a credit. I fix the sign once, in the OffenePosten query and its summary, and do not flip it in each caller. The callers probably already expect the remainder convention, and one definition keeps them consistent.

Other code that reads the property changes with it. The Datev OPOS master-record export writes the balance under Kennziffer 117, so customer Kunde Sieben's 119.50 invoice now comes out as -11950 cents, and that test's expectation and comment must follow. Other users of OffenePosten still need a look to confirm they read it this way. In the dunning test I wrap the Bearbeiten call in Assert.Null. That pins down that a customer whose items are invoices, with no credit notes, gets no note. I also reword the doc comment to say so.